When staff complete a delivery from the item-log window, the rental does not come out right. The window sends state 3 for a completed delivery and 4 for a pickup, and the rental should become Active and show up on the pickups task list. Separately, general notes posted for a rental agreement should be stored on the rental. Both need regression coverage so they don't break again.

The item-log window calls the scheduler's setrentalstate endpoint with a numeric state: 3 for a completed delivery, 4 for a pickup. The server probably reads that number against its own RentalStatus enum, and the two numberings may not agree. If so, a "3" lands on the wrong status and the rental never reaches the pickups list. The fix on the server side should translate the window's numbers to the right statuses rather than renumber the enum, because other callers and stored data probably depend on the current values. Notes posted with Type "general" to the agreement's notes endpoint also need to reach the rental's Notes field. Both server paths still need a look.

I'm pinning this down with two tests in this file. The first drops an item, sets the customer through changename so the rental has a customer, and calls setrentalstate/3. It then asserts that the status is RentalStatus.Active and that /api/rentals/tasks/pickups contains the rentalId. The second posts a general note and reads it back from the rental. Each test uses its own drop date so its rows don't clash with the other tests.